Two account behaviours need fixing. A user's display name goes into the welcome email's HTML body unchanged, so any markup in it is treated as HTML rather than shown as the literal text the user typed. Also, changing a password accepts a new password that is too short, even though the correct old password was given. Names should show up encoded in the email, and too-short new passwords should be refused with a clear error.

The welcome-email test registers "Ann" and checks that "Welcome to Security Test, Ann!" appears in the body. A plain name cannot tell encoded output from raw output, so it does not pin down how the name is inserted. The password-change test covers a wrong old password ("Password is wrong") and a successful change, but never a correct old password with a too-short new one. The change path probably skips the length rule that registration applies. I plan to HTML-encode the name where the welcome body is built. I'll extend the password-change path to return "Password length is less than required" for a short new password. I'll reuse the existing message instead of writing a new one, so clients see the same wording everywhere.

The tests should pin both down exactly. Registering "Ann <i>Lee</i>" must produce "Ann &lt;i&gt;Lee&lt;/i&gt;!" in the body, while the recipient, subject and "created for ann@example.com" line stay as before. For the password, the short attempt "pass" is made with the correct old password, before the real change. It must fail with only the length error and leave "password1" working, so the later change to "password2" still succeeds. After that, only the new password logs in. Separately, the OTP email handlers should await their sends, and the email-registered lookup should return its errors when it fails. Neither of those is covered here.